HiddenObject spawns its kill effect and its explosion effect with the same block of code written out twice. Each block instantiates a prefab under the item's parent, puts it 20 units in front of the item and destroys it after two seconds. Any tweak to placement or lifetime has to be made in two places, and the copies can drift apart. I want one shared behaviour for both effects, with nothing visible changing in game.

Right now Kill() checks killPrefab, and the method that later calls Kill() checks explosionPrefab. Each one independently instantiates the prefab, parents it to transform.parent, copies transform.localPosition, subtracts 20 from z, assigns that as the local position and schedules Destroy after 2 seconds. The two blocks are identical except for the prefab and the local variable name. That is exactly the kind of duplication that leads someone to change the offset in one place and forget the other.

I'll move that sequence into a private helper on HiddenObject that takes the prefab and returns early when it is null, so both call sites become a single line. A shared static utility seems unnecessary, because the logic depends on this object's transform and nothing else visibly needs it. Order of operations stays the same. In Kill() the effect is still spawned after killed is set and MagnetoSprite.Reset runs, and in the explosion path it is still spawned before Kill(). That means an explosion still produces both effects when both prefabs are set, as it does today. Null prefabs remain a no-op. A test should check that each path creates one effect at the item's local position with z lowered by 20, parented to the item's parent and destroyed after two seconds, and that nothing is created when the prefab is unset.